In the report register form (frmCadastroLaudo), most controls do nothing yet. New, Save, Search, Print and Close on the toolbar are dead. The responsible company cannot be looked up by code or by search. Enter does not move through the warehouse and destination fields. The evaluated value at the destination is never filled in. Material lines cannot be recalled into the fields or removed from the report. Users need to create, find, print and correct reports end to end. Lines should be editable and removable, and the evaluated value should follow the destination quantity and warehouse.

Today frmCadastroLaudo can load a report and lock or unlock its fields through DestravarCampos, driven by VerificaVinculo. Nothing is wired to the toolbar or to the header and material controls. The pieces the buttons need probably already exist: Salvar returning a Boolean, Imp for printing, LocalizaLaudo as the callback that loads a report, and Salvar_Material for the lines. The form mostly lacks event handlers and a routine that resets it to a blank report.

The reset needs the most care. LimparForm(Me) clears the controls, but a new report needs more than that. Both warehouse combos are reloaded with CarregaAlmox, and each is set to its first item only when it has items. The type, sent-to and destination combos go to their first entry, and the sent-to and destination combos are enabled again. Both dates become Today. The quantities become "0" and the evaluated value "0,00". The repair buttons are disabled, SubDestino and IdSubDestino are reset, and DestravarCampos(True) unlocks everything. Focus then goes to the date. New calls only this routine, and Save reports success only when Salvar returns True.

Search and the company lookup follow the pattern the other register forms use with frmPesquisaSimples. The report search is limited to the current regional through intRegional and ordered by id. The company search runs on the fornecedor table and calls back a public LocalizarEmpresa. That method lives here because the search form calls it by name. It queries fornecedor by id and fills the code as "00000" with the name. When the code is not found it warns and clears both fields. Enter in the code field looks the company up only if the text is numeric, and F3 opens the search.

For the evaluated value I keep one calculation and call it from several places rather than repeating it in each handler. The value is the destination quantity times LocalizaPrecoMedio of the destination material in the warehouse given by the first two characters of the combo text. It is computed only when the material code and the quantity are numeric and a warehouse is selected. It runs when the destination quantity changes and when Enter is pressed on the destination warehouse. The origin quantity is copied into the destination only while the destination field is enabled, so a locked report is not overwritten.

For the material list, a click puts the selected line back into the fields. A destination warehouse of "XX" means there is none, so the combo is left alone in that case. Including the line again should replace it, because Salvar_Material probably deletes the same origin and destination pair first; that still needs checking. Deletion runs from the button and from a double-click. It does nothing without a selection or a numeric report code. It deletes from laudo_det by report id, origin and destination, and removes the list item only if the delete succeeds. Once the list is empty, the warehouse and destination combos are enabled again.

A test should check the blank state after New: today's dates, "0", "0,00", and the first items selected. It should check that changing the destination quantity recalculates the value with the destination warehouse's price, and that nothing is calculated when the code is non-numeric. It should check that deleting the last line re-enables the combos, and that clicking a line with "XX" keeps the current destination warehouse. The keyboard shortcuts and the FormClosed handling that sibling forms are getting still need a look for this form.